A test that checks deleted delivery notes disappear from the list sets the note's type to the bare number 89. Nobody reading it can tell that this means "marked for deletion". The test should state that intent through the shared delivery note type, not a magic number.

The test adds note "2021" and waits for it to show in the shell list. It then changes the fixture data so that note's "NoteType" becomes 89, and asserts two things: the note leaves the screen, and GetDeliveryNoteFromDatabaseAsync(2021) returns null. The literal 89 only works because it happens to equal the service's "mark note to delete" value. If that enum value is ever renumbered, the test would silently drive the wrong type, and a reader can't see the intent either way.

The cleaner fix is to reference DeliveryNoteType.MarkNoteToDelete from DeliveryNoteWebService.Common.Enums and cast it to int, because the JSON token is assigned a number. That needs a using for that namespace, and the test project probably has to reference that assembly already; I should confirm. The test's behaviour and assertions stay as they are.